The SingleSurvey project does not build. SurveyMainForm is split across several partial files, and they clash. Some declare the same members more than once. Some bring in namespaces that do not resolve, such as WindowAPI instead of WindowsAPI. One file even declares the class as non-partial. The form should compile as one coherent class again, with its behaviour unchanged, so that development and testing can continue.

In this part of SurveyMainForm, the using block imports WindowAPI and WindowAPI.Controls, HCollector.Properties.Resources and several DeviceDriver.DataStruct, BasicDataSturct and QUADATIACommLib namespaces. The rest of the solution refers to WindowsAPI, so the WindowAPI import is probably wrong. The others may not resolve, or may only cause ambiguity, and each one needs a check. The file also declares CatchPlanLine, lastLayerUpdate, statusForm, lastClientCenter, lineEditForm2 and lastGeoCenter. CatchPlanLine is declared again in at least two sibling partial files, once as Line and once as SurveyLib.Line, so the compiler reports duplicate definitions. The other fields appear to be unused leftovers, but I still need to confirm that none is read anywhere before I drop it.

I am not renaming these members or moving them into a separate helper. Each member should have exactly one home across the partial files. For lastMinScree, this file keeps its initializer of int.MaxValue, and the bare duplicate in the other partial goes. The reason is that the starting value matters for the first minimum comparison, while a default of 0 would change behaviour. CatchPlanLine probably needs to keep a single declaration in one partial, and I have to check which one. The sibling partials need the same clean-up, including the file where the class is missing the partial keyword. The real check is a clean build, plus a quick run confirming that plan-line catching and screen-scale tracking behave as before.